In the minimap code, the local values used for the circular mask check and for edge placement have misleading names. One is called a "height" but holds half the mask height, which is the circle's radius. Another is called a "distance" but holds a squared distance. The names should say what the values really are, with no change in behaviour, so the maths reads correctly.

Both the visibility check and GetPositionOnCircle take the mask centre in map space as the negated anchoredPosition of MapImageRect. Each sets a local called maskHeight to half of _maskRect.rect.height. That value is the radius of the circular mask, not a height. The check then sums the squared x and y offsets into a local called distance and compares it with maskHeight squared. The existing comment already says squared distances are compared, but the name distance suggests a plain length. A reader could easily "fix" it by taking a square root, or by comparing it to the radius without squaring, and break the test.

I'll rename maskHeight to maskRadius in both methods and distance to sqrDistance. The formulas stay as they are: the strict less-than comparison, the use of rect.height rather than width, and the 0.9 factor on the edge position. I'm not pulling the radius into a shared helper; two lines of duplication are not worth the churn. These are locals, so nothing outside the methods needs to change. Since behaviour is identical, any existing tests should pass unchanged. The behaviour to pin down is an item just inside the radius versus one exactly on it.